A bridge only reports BothConnected when both of its servers are Created or Synchronous. A server in the Asynchronous state is treated as not connected, even though it is up. Separately, bridge consistency reports a mismatch whenever the source and destination hold equal values that happen to be separate boxed objects. Both cases give wrong state and consistency results, and both should be fixed.

The BothConnected check looks at Source.Server.State and Destination.Server.State. It accepts only EServer.ServerState.Created or Synchronous. An Asynchronous server is still connected and working, so it should count too. Otherwise a bridge with an async side drops into some other state and probably never runs the "just became connected" transition logic. I'm adding Asynchronous to both sides of the condition rather than reshaping the check. The rest of the state branches that follow probably need a look so that Asynchronous isn't also caught as disconnected somewhere else.

The consistency check compares Source.Properties.Value and Destination.Properties.Value with !=. Since the values are objects, that compares references, so two boxed ints with the same value count as different. Switching to object.Equals gives value equality and handles null on either side without throwing. Tests should cover an Asynchronous server paired with Created, Synchronous and Asynchronous ones. They should also cover equal boxed values, unequal values, and null against null or a value.